The settings utility's connection-error handling uses MiscError names that no longer match how the connector reports failures. It needs to pick the right exit message again: the unsupported-model message for an unsupported keyboard, and the SID-error message when the driver cannot be found.

Right now the view model calls conn.Connect() and, in the error branch of Fold, compares the error against MiscError.NotSupportedModel and MiscError.SidError. It sends MessageRepository.NotSupportedModel for the first and MessageRepository.SidError for the second. Any other error falls through and is reported as an unsupported keyboard. The error members the connector reports are probably now Unsupported and DriverNotFound, so the old comparisons refer to names that are going away. The fix is to compare against MiscError.Unsupported and MiscError.DriverNotFound and to update the comment above the Fold to use the same names. I keep the message keys as they are. NotSupportedModel and SidError are still the names in MessageRepository, and the text shown to the user should not change.

Other files are switching their Properties import to DorreVia.Properties. The MiscError definition and every other reference to the old member names still need checking. A test should drive Connect to each of the two errors and confirm that CallExitWith gets the matching message.